The four result handlers in EventService (attend, history, status and check) each repeat the same logic. Each one decides whether a finished request produced a usable JSON object. If it did not, each one passes an error string to its callback, with the same literal fallback message typed out every time. Because this is copied in four places, it can drift, and a change to the message or to the decode rule has to be made four times. I want one shared rule, with behaviour left exactly as it is today: the same success path and the same error text.

Right now each of UpdateEventAttendResult, the history, status and check handlers builds its jsonObject with the same expression. If the request's error is null, it runs MiniJSON.jsonDecode on the text and casts the result to Hashtable with "as". Otherwise the object is null. When the object is null, the handler calls its callback with null and the request's error, falling back to the literal "Invalid response.". So one object covers both a network failure and a reply that decodes to something other than a JSON object. The four copies differ only in which WWW2 field they read and which callback they call.

I'll pull the decode into a single protected static helper that takes a WWW2 and returns the Hashtable or null. I'll also put the fallback string into a protected constant next to it. I'm choosing a helper that returns only the hashtable, not one that also builds the error string or calls the callback. The callbacks have different signatures: the attend callback has an out validItemCode parameter and the others do not. Folding the callback into the helper would need generics or delegates for no real gain. Keeping the "error ?? message" part at each call site keeps the four branches readable and leaves each handler's result construction (EventAttendResult, EventHistoryResult and so on) untouched. I'll make it static because it reads nothing from the instance. I'll make it protected to match the existing handlers' visibility, so subclasses can reuse it.

The edge cases should behave exactly as before. A request with a non-null error still gives null, and that error text goes to the callback. A successful request whose text decodes to an array, a scalar, or nothing at all still gives null, and the callback still gets exactly "Invalid response.". A decoded object still goes on to the result types. UpdateEventReceiptResult also reads a WWW field, but its body isn't part of this work. I still need to look at whether it repeats the same pattern and could use the helper too. Nothing outside these handlers should need to change, because the callback signatures and messages stay the same.

A test should pin down three cases for the helper and for one handler end to end. A network error must reach the callback verbatim. Valid JSON that is not an object must give the exact "Invalid response." message with a null result. A JSON object must produce a result and no error.